The admin dialogs for adding a new template and uploading a file into the template folder take their target folder straight from the page's "path" query value and write wherever that value points. Pointing it at the site's root (path=~/) puts an uploaded .aspx file, or a new .tordevik template, outside the template folder, next to the site's own pages. Both dialogs should accept only folders inside the site's template folder and refuse anything else, so these tools cannot put files anywhere else in the site.

Right now addtemplefile and uploadtemplefile both inherit Base and each carries its own copy of a RightPage override returning "TempletFile/filelist.aspx". To build the target file, each runs the query's path (through hiddenPath in the add dialog) through Server.MapPath and combines it with the file name. The name is passed through IO.Path.GetFileName, so it cannot escape, but the folder is taken as given. Any app-relative path resolves, and the file is written there. Nothing ties the folder to the template folder.

The file-list pages under TempletFile already have to deal with this, through TempletFile.filespage, which has a RootPath and a MapFile. I expect MapFile checks a path against RootPath and refuses one that falls outside it. I still need to look at exactly how it refuses (throwing, redirecting or showing a message), because the dialogs will just inherit that behaviour. I would rather reuse that check than write a second prefix comparison in each dialog, so the two dialogs and the list pages agree on what "inside" means. So I'll add a MustInherit base, templetfiledialog, that inherits filespage. It overrides RootPath as "~/" plus the trimmed TemplatePath of site 0 from the Sites BLL, plus "/", and it holds the shared RightPage override. Its helper, TemplateFile(path, name), maps the folder, combines the name, turns backslashes into forward slashes, and hands the result to MapFile. Both dialogs then change their base class and call TemplateFile where they now build the path themselves, and the duplicated RightPage properties go away.

Some details need care. MapPath gives a physical path with backslashes on Windows, and I'm normalising to forward slashes because that is probably the form MapFile compares against. I need to confirm MapFile accepts a physical path rather than only a virtual one. A path containing ".." should resolve before the comparison, so it cannot slip out of the template folder while looking like it starts inside it. I also need to check that filespage's own Load or other members don't do anything unwanted on a dialog page, such as binding a list that doesn't exist there. Since it now sits between the dialogs and Base, it must keep RightPage's permission behaviour intact. Trimming "/" from TemplatePath on both ends guards against the setting being stored with or without slashes.

The add dialog's "already exists" check runs after the path has been resolved through TemplateFile. So a refused path never reaches the File.Exists check or the write.

The test should extend the existing upload test in FileTests. It should open the upload dialog with path=~/ and post back an .aspx file. It should then load the add dialog with path=~/, fill in txtNewsName and press btnAdd. Finally it asserts that neither name.aspx nor name.tordevik exists in the site's directory. The normal upload into template/default must keep working, and the list must still show the new template, which the existing assertions already cover.